Several file panel behaviours that users depend on are not covered by tests, and some of them probably misbehave today. A column order changed by dragging a header should come back after the settings are saved and loaded again. An item colour rule saved with no patterns should load again with its colour. Selecting by pattern should accept several comma-separated patterns and forms such as "ab*.*". In the copy form, a name filter that is typed and confirmed straight away with Enter should still limit the copy to the matching files. These need tests so they stay fixed.

The panel tests already check a saved column set, selection by a single pattern plus Space, and a drop on a panel that opens an operation form. Each of these stops short of the cases users actually hit. The column test only changes a width and a visibility flag, so the order of the columns is never stored and read back. Selection is only tried with "*.txt", a single pattern with a simple extension. Nothing at all covers item colours or the name filter of the copy form.

For the columns, I want to imitate what a header drag does to the set: move ATTRIBUTES in front of DATE. With the set as NAME, EXTENSION, SIZE, DATE, ATTRIBUTES, that means inserting set[4] at index 3 and then removing the old entry, which has moved to index 5. I keep the existing width and visibility changes after that, so SyncronizeSettings(true) has to store order, width and visibility together. Whether the loaded order matches probably depends on how the settings section records positions, and that code still needs a look.

For colours, I add a PatternColorPair with only an ID and Color.Red to the ItemColorSection. I save and load MainSettings, then look the pair up by ID. An empty pattern string is the edge case. A loader that treats a missing or empty pattern as invalid would likely drop the whole pair, or lose its colour. So the test asserts that the pair exists, that Patterns is string.Empty, and that the ARGB value matches. I remove the pattern before asserting, so a failed assertion does not leave a stray entry in the shared settings.

For selection, I add "abc.txt" and "d.bmp" to the list. Selecting "*.txt, *.bmp" should pick a, abc, b and d. The space after the comma matters here, because the separator handling has to trim it. Deselecting "ab*.*" should then remove only abc. That checks a star in the name combined with a bare star extension; a.txt must survive because its name does not start with "ab". The Space toggling of c.log stays as it was, and its expected sets now include d.

The copy form case is the subtle one. A filter typed into tbNameFilter and confirmed with Enter fires the accept button without the text box ever losing focus. If the form only copies the box's text into the operation on Leave, the filter is probably lost and every file gets copied. The test drops b.log and a.txt on a target panel using drag action 1, then waits for the CopyStartForm. It also waits for Operation.Items.IsItemCollectionReady, because the form lists the items once to show their size, and a filter applied after that listing has to take effect anyway. Then it checks cbNameFilter, sets the text to "*.txt" and calls AcceptButton.PerformClick. It waits for OperationState.Finished and asserts that a.txt exists in the target and b.log does not. Finally it waits for the panel to show "a" before removing the panel, so the folder is not deleted while the panel is still refreshing. I bring in Engine.Operations for OperationState.

Alongside the tests, I update the file's header comment to mention item colours and the copy form's name filter. The tests use real temporary folders and clean them up afterwards. Any product fix these tests reveal goes in the code under test, not here.